In the slider effects component, the field that holds the reflected StandaloneInputModule method is named as if it held pointer data. Readers of the Update code mistake it for event data rather than a method being invoked. It should carry a name that says it is the GetPointerData method. Behaviour must stay exactly the same.

Right now `currentPointerData` is a `MethodInfo`. It is looked up once by reflection for "GetPointerData" with NonPublic, Public and Instance flags. Update then invokes it each frame with pointer id -1, the current `eventData` and create set to true, and reads the out parameter back from args[1]. The name suggests the field holds the pointer data itself. That is confusing because `eventData` sits right beside it and is the field that actually holds the `PointerEventData`. I'm renaming the field to `getPointerDataMethod`, which matches the method it wraps and its `MethodInfo` type.

This is a pure rename. The lookup flags, the args array, the invocation on `module` and the read of args[1] all stay as they are. The field is private, so only its declaration, its assignment where `module` is set up, and the Invoke call in Update need updating. Nothing outside the class can reference it, and the compiler will catch any use I miss. No test has to change. At most, a quick play-mode check that dragging the slider still triggers its effects is enough.